The files panel on the ophthalmology consultation screen lists the patient's files, newest first, but there is no way to open any of them from there. Staff have to find the file somewhere else to read a scan or to edit a report. Each file in the panel should open from the list. An editable file, such as a report, should open for editing and be stored again when it is saved. Any other file, such as a PDF scan, should open read-only. If a file fails to open, the user should see an error rather than nothing happening.

Right now FilesVM only loads the files. It asks Main.ConsultationRepository.GetFilesForPatient for the selected patient and exposes them in Files, ordered by Date descending. It offers nothing the view can bind to for opening a file. IPatientFile already carries IsEditable, and the document service already has EditDocument and OpenDocument, so what is missing is a command that picks between them.

I'll add a RelayCommand<IPatientFile> named OpenCommand and build it in the constructor, as an MvvmLight command that takes the file as its parameter. I'm choosing that over a parameterless command plus a selected-file property because each row in the list can then bind its own file directly. Open branches on IsEditable and calls Main.DocumentService.EditDocument for editable files and OpenDocument for the rest. Both calls are awaited, so Open has to be async void, which is the usual compromise for command handlers. That means an exception would otherwise be rethrown on the synchronization context, where nothing catches it. I'll wrap the body in a try/catch and show the failure through ChildWindowService.ShowLoadingErrorWindow. I'll also update the class summary to say that files now open in the program their extension has.

Edge cases. A file with IsEditable false always goes to OpenDocument, whatever its extension. A null parameter would throw on IsEditable inside the try, and the catch would report it as a loading error. The view still needs a binding to OpenCommand, for example a double-click or a button per row, and I need to check that the template wires it up.

In the consultation screen test, the document service, accounting repository and entity factory are currently bound as throwaway mocks created inline. I'll hoist them into fields (_documents, _accounting, _factory) so the test can verify against them. The new test returns a report (IsEditable, newer date) and a scan (older) from GetFilesForPatient. It executes OpenCommand on every loaded file and verifies that EditDocument got the report and OpenDocument got the scan. VerifyNoOtherCalls then makes sure neither file was sent down both paths.